In the island drawing code, the intersection point of the bottom island's center line and its tangent line is stored in a local called `teglLoc`. That name is unclear and hides what the point is for. Rename it so the geometry code reads clearly, with behavior unchanged.

The method intersects `botIslandCenter` with `botIslandTang` and takes `result[0]`. That point is used twice. It is the end point passed to `DrawLineAndArc` from `rightBotLine.StartPoint`. It is also the start of the `LineInfo` aimed at `botIslandCircle.CenterPoint`, whose vector angle `end5` bounds `DrawBotArc`. So the point is where the bottom arc begins. The current name `teglLoc` says nothing about that, and it is unclear what it abbreviates. Anyone following the angle chain `end3`, `end4`, `end5` has to work out its role from scratch.

I'm renaming it to `botArcStart` to match the existing `bot`-prefixed members. This is a local rename only. Both uses change, the `Helper.ToPoint3d_Em` calls stay as they are, and the index into `result` is untouched. Nothing outside this method refers to the local, so no other file changes. Drawing output must be identical, so any existing check on the generated entities should pass unchanged.